This file still imports namespaces it probably no longer uses, including the Uniformat classification reader, its forms, and the older Modify2 and ModifyExtentions namespaces. That ties it to code the project is moving away from. It should build with only the imports it actually uses.

The file's header pulls in LanmeNo.Modify2, the Common.Controls.ModifyExtentions namespace, and both UniformatClasificationReader namespaces. As far as I can tell, nothing left in this file resolves a type through them. The same cleanup is happening in the Modify2 commands controller and several utility files. There, the Uniformat reader, the old controllers and the DataSerializations imports are dropped. Where a type is still needed, such as SortFilterController2, IBidBrowserSortFilter2 and ControlMulticonfiguration, it is supplied under the namespaces these files already import. I will remove the imports rather than keep them, because a stale using keeps a dependency on a project that may be taken out of the build.

The risk is a type that actually resolves only through one of these namespaces, such as an extension method or a class name, since removing it would break the build. I still need to check each remaining identifier and the Modify2MenuCommands and SortMarkClasses usages. A clean compile of the whole solution is the test that matters, with no new ambiguous-reference errors.